The many SurveyLine_OnCurIflowInfoChange handlers across the survey and sampling-data forms take parameters named arg1 and arg2, and some locals carry meaningless names such as num2. Anyone reading these handlers has to work out that arg1 is the sending survey line and arg2 is the new flow measurement, and the explanatory comments repeat the opaque names. Rename these so the handlers read clearly, including in their comments and doc comments, without changing any behaviour, so the code is easier to maintain and review.

In this sampling-data control the handler receives the sender as arg1 and the new iFlowInfo as arg2. It returns early when arg2 is null or when arg1 is not an FSurveyLine. It builds depthList from line.CurIflowInfo's bottom-sampling depths at the work frequency, then calls SetDisplayData with arg2's ADP data, through Invoke when a handle exists and directly otherwise. ClearData stores depthList.Count in num2 and rebuilds rows only when the count differs. Nothing here is wrong. The names just hide meaning, and the comment about depth labels versus cell values refers to "arg2", which says nothing to a reader.

I'm going with sender and flowInfo, following the usual .NET event convention, and depthCount for num2. This is a pure rename. The null checks, the cast to FSurveyLine, the Invoke branching and the row-count comparison all stay exactly as they are. The comments must be updated too, or they will point at names that no longer exist. The same handler shape is repeated in other forms, so I'll rename them all consistently, including the XML param tags where they exist. One hazard: in one form a lambda already declares its own parameter named sender inside the Invoke call. It is worth checking that this still compiles or doesn't shadow in a confusing way. In another handler a pattern variable was already called sender, so that variable has to become line to avoid a clash.

Because behaviour must not change, no new test is needed. A build that compiles every form, plus a quick check that the grids still fill when a survey line's current measurement changes, is enough.